Vouchers in the daily transactions business class can be rejected, but the class has no call that authorises one. Callers that approve a voucher need a single entry point. It should load the voucher for the branch's current working date, check that it is neither rejected nor already authorised, and apply the supervisor's passing rules unless a forced pass is asked for. It should then save the record as authorised, with its balances. Failures should come back as False, with "|"-separated reasons in ErrorStr, matching the existing reject behaviour, so screens can report why a pass did not happen.

The class already has RejectTrn. It fetches the working date, loads the voucher with GetRecord, refuses vouchers that are already rejected or authorised, and saves. Its callers also want to pass vouchers, and that counterpart is missing, so I am writing PassTrn in the same shape. FetchWorkingDate can return DBNull, which means the branch has no process date, and that is reported with Trn0235. A failed load is reported with Trn0179. A voucher with mvarStatus of 1 or mvarAuthorised of 1 fails with Trn0237 or Trn0238.

The subtle part is the authoriser's identity. Callers set AuthorisationNode and Supervisor on the object before calling, and GetRecord then overwrites the member fields with the voucher's stored values. So I read AuthorisationNode and Supervisor into locals before the load, and write them back into mvarSupervisor and mvarAuthorisationNode after the checks. Without that step the record would be saved with whatever authoriser it already held. The alternative would be to pass the supervisor in as a parameter. I am not doing that because the signature the callers expect is BranchID, RecordNo, an optional AuthoId, a ByRef pReason and blnForcePass. As written, AuthoId is not used inside the function body.

IsPassing takes pReason ByRef and the captured supervisor. When it refuses, I append PassingMessages to ErrorStr and return False, so pReason reaches the caller. blnForcePass skips IsPassing entirely, which leaves pReason at whatever value the caller passed in. On success I set the authorisation time to Now and Authorised to 1. I also set TrnProcessType to TransProcessEnum.UpdateAutho, on the expectation that InsertUpdateRecord(Update) then updates balances as well as the row. That needs a look inside InsertUpdateRecord to confirm. A failed save appends Trn0218. Exceptions are wrapped with LANVOVEXError under the name "PassTrn", as elsewhere in the class. ErrorStr is cleared at the start, so each call reports only its own reasons.

Tests should cover these cases. A missing working date returns False with the Trn0235 message. An unknown record number fails with Trn0179. Already rejected and already authorised vouchers fail with their messages and are not saved. An IsPassing refusal returns its reason through pReason and leaves the record unchanged. A forced pass bypasses IsPassing. A successful pass stores the supervisor and node that were set before the call, not the voucher's previous values, and leaves Authorised at 1.